On the pocket screen, the upper pocket's height and width lists show the UPocketHeight/UPocketWidth settings, and the flap's lists show UFLapHeight/UFlapWidth. These are not the sizes the print layout draws the pockets at. A user who picks or edits a pocket size sees a value that differs from what prints. The lists should show each pocket's own stored size, the same size that gets drawn.

In this routine the upper pocket's cmbPocketHeight and cmbPocketWidth text is filled from udtSetting.UPocketHeight and UPocketWidth. The flap's text comes from UFLapHeight and UFlapWidth. Both are scaled by dUnits and rounded to RoundUnits. The drawing of the pockets uses the per-pocket PktWidth1..8 and PktHeight1..8, and the combo handler in frmSlopers now stores an edit on a pocket size list into PktWidthN/PktHeightN. If the lists kept reading the U* fields, a stored value would never show back in the list. So the upper pocket, which is PocketNum.Upper, should read PktHeight1/PktWidth1, and the flap should read PktHeight5/PktWidth5. I assume those indices match Upper and Flap and map to pocket 1 and pocket 5, but I should confirm PocketNum's values.

I keep the dUnits scaling and the rounding exactly as they are, changing only the source field, and I update the comment that names the flap fields. The parallel loader in another file of this module gets the same treatment with arrays over all eight pockets. Here only four lists are set, so direct field names are simpler than an array. A test should set Pocket Width 1 to 6.5, print, and check that layer 151 is 6.5 wide inside the seam allowance. That confirms the displayed value is the drawn one. It should also check that a Round flap on pocket 5 draws arcs.